The attribute factory methods in the device model are cluttered with explicit casts around plain numeric literals, such as HART command numbers wrapped as `((short)(221))`, float defaults written as `((float)(0))`, and `ushort` or `byte` defaults wrapped the same way. This makes the attribute lists harder to read and review, and the style no longer matches the neighbouring device-model files being tidied in the same pass. The literals should be written plainly wherever the compiler can infer the target type. Every attribute must still receive exactly the same value and resolve to the same constructor as today.

Each factory method here returns an array of `DataObjectDecoratorAttributeBase` instances. Right now every `CommunicationConfigHARTAttribute` gets its command number through a `(short)` cast, for example 221, 244, 242, 224 and 217. The default-value attributes do the same: `ConstantFloatDefaultAttribute` and `DynamicFloatDefaultAttribute` get `((float)(0))`, `ConstantU16DefaultAttribute` gets `((ushort)(17))`, and `ConstantU8DefaultAttribute` gets `((byte)(1))` and `((byte)(7))`. These casts change nothing at runtime. They are only noise that hides the numbers a reviewer actually cares about.

I can drop them because C# converts an `int` constant implicitly to `short`, `ushort` or `byte` when the value fits the target range. All the HART numbers here, from 217 to 248, fit in a `short`. The defaults 17, 1 and 7 fit in `ushort` and `byte`. For the float defaults I write `0f`. A bare `0` would also convert, but the suffix keeps the float type visible. The other files in the same cleanup get the same treatment, such as `(short)527` and `(ushort)32989` becoming bare literals, which is why I'm making this file consistent with them.

I'm not stripping every cast. The `ConstantRangeAttribute` calls with `((ushort)(0)), ((ushort)(65535))`, `((uint)(0)), ((uint)(16777215))` and `((byte)(0)), ((byte)(63))` keep their casts. That constructor probably has several overloads for different numeric types, and the cast is what picks the `ushort`, `uint` or `byte` one. A bare literal there would most likely bind to a different overload or become ambiguous, and the range type would then no longer match the `U16`, `U32` or `U8` MinMaxRule constraint beside it. The float ranges such as `-180F, 180F` already carry suffixes and need nothing.

The main risk is overload resolution on the constructors I do touch. If `CommunicationConfigHARTAttribute` or one of the default attributes also has an `int` overload, or one taking a wider type, a bare literal would quietly bind to it and could change behaviour. So before relying on this I need to check the constructor signatures and confirm each has a single numeric overload of the expected type. The implicit constant conversion also gives a useful guard. If a literal were ever out of range, such as a HART number above `short.MaxValue`, the build would fail, just as it already does for an explicit cast of an out-of-range constant.

Nothing else depends on this syntax, because the compiled attribute arguments end up identical. The comments above each method describe labels, help text and dependencies, and they remain accurate. The `ConstraintAttribute` tolerances such as `1E-05F` are already typed literals and stay as they are.

A test should check that the values survive unchanged. It can build the attribute arrays for a sample of parameters, for example the one with HART command 221 and the manufacturer ID parameter with 242. It should then assert that the HART attribute reports the same command number and response flag, and that the default attributes still report `0f`, 17, 1 and 7 with their original types. It should also assert that the `ConstantRangeAttribute` instances still carry `ushort`, `uint` and `byte` bounds, so that any accidental overload change shows up as a failure.